Several gameplay components have no tests pinning their behaviour: cover points and when they give up, the multi-phase boss controller's hold-until-targets-die animation flow, the multi-hit callout award, and the tag-following scripts with and without clamping. Regressions in these would only show up in play. I want tests in the gameplay suite that drive each component through the test world and assert the timing, positions and messages a player relies on. That covers cover disabling only after its delay once every zone closes, and an award spawning exactly once.

Today `Cover`, `MultiPhaseBossController`, `MultiHitCallout`, `FollowXYZ` and `FollowXYZs` are only exercised in play. The existing tests in this class cover medal percentages and similar level bookkeeping, so nothing guards the time- and message-driven behaviour of these components. I want one test per component, with the two followers sharing one, built with `World.Start`, `World.Add` and `World.Run`, each ending with `World.ErrorLogged()` being false so stray errors count as failures.

For cover, the layer index has to resolve, so I map `Engine.Layers[8]` to `Constants.Layers.Disabled` and give the cover point and the player box colliders. I send `OnTriggerEnter` directly instead of relying on the physics step, which keeps the test deterministic. The occupant side needs a small MonoBehaviour that records what `OnCoverEnter` and `OnCoverDisabled` pass it. With two zones open, closing one and running 1.5 s must leave the layer at 0, so one open zone keeps the cover in use. After closing the last zone with `coverDisabledDelay` at 1.0, the layer must still be 0 at 0.9 s and be 8 after another 0.2 s. This brackets the delay on both sides, so neither an immediate disable nor a missed one passes. It also checks that the occupant was told.

For the boss, the phases are probably started by animation events on the main clip. The test world likely does not fire those, so I call `StartPhase` myself at the point the clip would, after `StartSpawn` and 1 s of play. With one of two targets killed, the clip's time must not move over a second. After the second dies, it must advance by more than 0.9 s in a second. I compare against a small margin instead of exactly 1.0 so frame stepping does not make it flaky. The second phase holds the same way, and the looping `BossDefeated` clip must not be playing until its single target dies and the 4 s clip runs out.

The multi-hit callout has a subtle edge. The killing blow and a hit in the same frame should not count toward the threshold; counting starts from the next frame. So I kill with 100 damage, hit once more, advance `World.Frame`, then land two hits and expect no award. The third counted hit must spawn the award 2 units above the body at (1, 2, 4). Further hits must not spawn a second one. Tagging the prefab lets me find instances with `FindGameObjectsWithTag`. If the award positioning or hit counting uses something else, this probably still needs a look.

For followers, an `InitialisationController` with an empty order is probably needed for the scripts to start cleanly. The player starts at the origin, so the rig's captured offset is its start position (-1, 2, -5). Moving the player to (1, 0, 3) should put the rig at (0, 2, -2). The clamped follower starts at the origin with no offset and should simply track the player. Moving the player to (4, 1, 6) must put the rig at (3, 3, 1), while the clamp's max x of 2 stops the follower at (2, 1, 6) with the other axes still following.

No production code changes for this. If any assertion fails, that points to a real behaviour gap to look into, not to a test tweak.